The stock report screen has a button for printing finished stock by date, but clicking it does nothing useful. Users want to export the finished carpets currently in stock to the usual stock report Excel sheet, filtered by their received date. With the "upto" option selected, it should include everything received up to the first date. Otherwise it should include everything received between the two dates. Each carpet gets its own row with its details, area and date, followed by a total piece count and total area. The sheet should open in Excel and be saved to the report folder like the other stock exports.

Button10 on the StockReport form has no handler in this class, so clicking it gives the user nothing. The neighbouring handlers call prnt_crptnowise and a plain print routine. From the class-level comment and the header I will write, those routines open stockreport.xls and start filling rows at row 7. I want the date report to follow that same layout so the template still fits. I will add a Button10_Click handler that calls a new printDate routine.

The filter is on the received date stored in column 11 of finishedstock. I will read only rows with instock=1, ordered by baleno. The dates are strings, and the project already compares them with CheckGreaterMonth, as iss_rec_report does. I will use that helper rather than a SQL date comparison, because the stored format probably isn't something MySQL can compare directly.

In "Upto" mode (RadioButton1) a row passes when CheckGreaterMonth(dat, DateTimePicker1.Text) holds. In range mode it needs both CheckGreaterMonth(DateTimePicker1.Text, dat) and CheckGreaterMonth(dat, DateTimePicker2.Text). Whether those ends are inclusive depends on that helper, which I still need to check. Empty or badly formed dates will go through the same helper and could behave oddly.

The area comes from calculateArea, which sets the shared cAREA from the size in column 4. The unit letter in column 8 maps M to Meter, F to Feet, and anything else to Yard, matching iss_rec_report. The header in row 4 combines Label2.Text with either "Upto <date>" or "<from> To <to>". Each written row adds one to the piece count and its area to the running total. The totals go two rows below the last data row.

The workbook is made visible and then saved to XL_Report with a timestamped name. A test should cover three things:
- one row just inside each date bound and one just outside;
- a carpet with instock other than 1 being excluded;
- the totals matching the number of rows and the summed areas.